In the exam client, the "Đề ngẫu nhiên" and "Kiểm tra" buttons do nothing when clicked. Users need the first to load and list a random exam from the service. They need the second to mark the chosen answers right or wrong and to record wrong answers with the service.

The designer file creates btnNgauNhien and btnKiemTra and sets their text and TabIndex, but it never hooks them to Click handlers. So clicking either button does nothing. The handlers btnNgauNhien_Click and btnKiemTra_Click are being written in the form's code file. The random-exam handler has the service create the exam, loads its XML and lists the CAU_HOI nodes. The check handler sends the selected question and its checked answers to the service, shows "Đúng" or "Sai" in lblKetQua, and records a wrong answer. The wiring belongs in InitializeComponent, the same place the designer puts every other event subscription. Subscribing in the constructor would bypass the designer and leave it out of step.

The handler names have to match exactly, or the form will not compile. The tests should click btnNgauNhien and check that 10 distinct questions are listed. They should also answer one question correctly and one incorrectly, check the label text, and check that the wrong-answer count goes up by one.